The test suite's comments still refer to a numbered list of "jobs". The tool tests' header reads "Jobs 18-26", and each section is tagged "18 customize", "19 ragdoll" and so on. The network and mode tests carry similar "Jobs 6-12" and "jobs 1-5" ranges. That list is not part of the codebase, so the numbers tell a reader nothing and go stale whenever tests move. The comments should just name what each section covers, with no job numbers. Test behaviour must not change. Nearby readability nits in the sibling test files should be tidied at the same time.

The tool tests file opens with a header comment that begins "Jobs 18-26:" and then lists the areas covered: customize screen, ragdoll, light tint, slow motion, ad banner, console, screenshot, visibility check, small parts. Each group of tests below it is introduced by a comment such as "// 18 customize" or "// 25 visibility check". The light tint comment goes on to explain the level1 grid: root at (-10,0,-10), cells of 20, the cell at z 10 is red. That part is useful and has to stay.

The trouble is only the numbers. They point at an external work list, and the file neither defines it nor needs it. A newcomer reading "21 slow motion" will look for a meaning that isn't there. Renumbering is no fix either, because any order I pick would be arbitrary and would still drift. The descriptive words already carry the whole meaning, so I'm deleting the numbers and keeping the words. The header becomes "The customize screen, ragdoll, ..." and each section comment becomes just its topic. I'm not adding new section names or regrouping tests, since that would widen a comment-only cleanup.

The same habit appears in the sibling files, so I'm sweeping them in one pass. NetworkTests has a "Jobs 6-12:" header and a divider titled "rules the jobs rest on", which becomes just "rules". ModeTests mentions "(jobs 1-5)" in its header. PlayerTests has a "jobs" divider, which I'm dropping. It also has terse helper names, L and Ctl, which I'm renaming to Level and Control to match ModeTests' existing Level helper. In NetworkTests, the raw (byte)0 team argument in the ReceiveDamageFromPlayerRPC and EndGame deliveries becomes (byte)Team.None. That reads better, assuming Team.None is 0. That assumption is the one thing that could change behaviour, so I need to confirm the enum's underlying value. Also in NetworkTests, the local variable busy becomes busyIndex, because it holds the result of FindIndex.

In the tool tests file the edge cases are trivial. Every edit there is inside a comment, so no attribute, InlineData value, helper signature or assertion moves. I still check that the rewritten header sentence reads naturally without its "Jobs 18-26:" prefix. I also make sure the light tint comment keeps its grid explanation intact, since the InlineData expectations there, such as 0.901f and 1.75f, depend on it.

No new test is needed. The existing suite should behave exactly as before, and running it unchanged is the check. The only semantic risks are the Team.None cast and the PlayerTests renames, and the compiler and the existing assertions will catch those.